The private user event handlers in the competition model class (User_OnCommand, User_OnConnected, User_OnDisconnected, User_OnStateChanged, User_OnNetworkStateChanged) and the helpers SendConfiguration, Cheat_GetMorseData and UserChangeState all name their User parameter "obj". In User_OnCommand that name is also the lock target and runs through a long switch, so the code is hard to read and review. I want the parameter to clearly say it is a user, consistently across these methods. Behaviour, log messages and event signatures must stay exactly as they are.

Every one of these private methods takes a single User and calls it "obj". That is the name an IDE generates for event handler stubs, and it has stayed. It says nothing about the value. In User_OnCommand it is worst. The method locks on obj, then switches over command.Command, and across its branches it sets obj.Name, obj.SpeedReceiving, obj.ResponseResult, obj.Report, obj.AppVersion and obj.State. In the ResponseResult branch, obj also appears once inside an indexer and twice in the arguments to CalculateUserPoints. Reading "obj" everywhere forces the reader to keep checking the signature to see what it is.

I plan to rename the parameter to "user" in all eight methods. They are User_OnNetworkStateChanged, User_OnCommand, User_OnDisconnected, User_OnConnected, User_OnStateChanged, SendConfiguration, Cheat_GetMorseData and UserChangeState. Each body gets the same update. I considered renaming only the handlers and leaving the helpers alone. But SendConfiguration, Cheat_GetMorseData and UserChangeState are called from those handlers with the same object, and mixed naming would be worse than either choice. I also considered "u" or "sender". "u" is as opaque as "obj". "sender" suggests the standard (object sender, EventArgs) pattern, which these handlers do not follow, since they receive a typed User.

This is a rename of a parameter only, so the compiled behaviour does not change. Parameter names are not part of the method's identity for delegate subscription. The handlers are probably attached with += somewhere in this class, and that code stays as it is. These are all private methods, so nothing outside the class binds to them. One point to check is whether any caller uses a named argument such as obj: for these methods. A quick search of the file will confirm that before I build.

There are some places where a mechanical rename could slip. In User_OnCommand, the lock statement must lock on the renamed parameter and not on something else. In the cheat handler, MorseData[user.CompetitionType][(cheatData.Speed - 20) / 10] must keep the same expression. The log format strings must keep their placeholders in the same order. User_OnStateChanged deliberately puts {1} before {0}, and I am not touching the text. I also need to make sure "user" does not collide with a local or field already named user in any of these methods. A local in any of these methods with that name would be a compile error. A field with that name would be silently shadowed.

Nothing else in the project needs to change. The event declarations, such as OnChangeUserState and OnSelectedSpeed, and the User type itself stay as they are. The public event payloads do not change either, so consumers of those events are unaffected.

A test here is just a regression check, because no logic changes. The existing handling should still behave the same after the rename. A LoginResult command should still copy Name, Country and Category onto the user and advance the step. A StatusResult of Identified should still send a Configuration command. A disconnect during a running competition should still exclude the user. If such tests already exist, running them unchanged is enough. Beyond that, a clean build with no new warnings confirms the rename is complete.